When a speed value typed into a bound field cannot be turned into a number, the converter's ConvertBack silently writes 0 to the source. Instead the binding should fail, so the stored speed keeps its previous value rather than being zeroed by bad input.

Right now ConvertBack returns null for null input. Otherwise it tries to get a double, either by casting a double or by calling System.Convert.ToDouble. If that throws, the catch block sets convertedValue to 0, and the 0 then goes through SpeedConstants.ConvertToDefaultSpeedUnit with UnitsCache.SpeedUnits. So any unparseable text becomes a real zero speed in the source. I could return null from the catch, but null already means "null input", and it could also push null into a non-nullable source. WPF's convention for "no value produced" is DependencyProperty.UnsetValue, which leaves the source untouched. That needs a using for System.Windows, plus updates to the returns doc and the inline comment.

A test should check three things. Unconvertible input such as non-numeric text returns UnsetValue. Null still returns null. Numeric and double inputs still convert through the unit conversion. Any callers that treat 0 as the failure signal probably need a look.